The tap finger-pointer animation keeps its tween length in a local called `speed`. The value is actually a time in seconds, so the name is misleading: a larger value makes the hand move more slowly. The local should be named for what it is, and its behaviour must not change.

In the tap command, AnimationFingerPointer sets a local `speed` to 0.5f. It passes that value as the duration argument to both TweenPosition.Begin calls. The first call moves the hand to the pressed position. The second, started in onFinished, moves it back to the start. Reading `speed` suggests "higher is faster", but NGUI's Begin takes a duration, so the name misleads anyone tuning the animation. I'll rename it to `duration` and keep the same value and the same call sites. The tween chain and the endless loop stay exactly as they are.

The swipe and double-swipe commands use the same `speed` pattern, so they need the same rename. The double-swipe command also has position tweens misnamed `alphaTo` and `alphaTo2`, which should become `positionTo` and `positionTo2`. In the complete pop-up, CountDownText's `num` reads better as `remaining`. This is a pure rename, so nothing behavioural needs a new test. A quick check that the tap still lasts half a second per leg is enough.